The letter layout window misbehaves in several small ways. Clearing the top or left box, or typing something that isn't a number, leads to a crash instead of a sensible recovery. Large top/left offsets or dragging the text far into the page can make the text area's size negative, which breaks the preview. In decimal boxes the caret jumps to the end on every keystroke. The random preview text uses only part of its character set, and the font dialog is never released. I want the window to tolerate bad input, keep the text area valid and edit smoothly.

Right now BoyutDuzenle goes straight to int.Parse on txtTop.Text and txtLeft.Text. An empty box, or any non-numeric text, throws. The simplest recovery is to put back the value last applied, letter_text_top or letter_text_left, before anything else runs. That way the clamping that follows always sees a parseable number. IsNumeric uses plain int.TryParse, which accepts leading and trailing whitespace and a sign. I want it to accept digits only, so I'm passing NumberStyles.None. A typed "-5" then counts as non-numeric and reverts, which makes the existing "< 0" clamp mostly a safety net. I still need to check the other callers of IsNumeric, because they will get the stricter rule too.

The text area is sized as letter_width minus twice letter_text_left, and likewise for the height. Once an offset passes half the letter size, that result goes negative, and WPF rejects a negative Width or Height. Clamping both at zero with Math.Max keeps the preview valid. The drag handler only stops at the left and top edges. I'm adding a stop when left or top passes half of letter_width or letter_height, the point where the area has shrunk to nothing. I prefer this to rejecting input at the boxes, because typed values and dragged values both meet the same limit at the sizing step.

txtDouble_KeyUp checks IndexOf(".") != 0. When there is no dot that test is true, so the no-op Replace runs and SelectionStart moves the caret to the end on every key. When the dot is the first character the test is false and the dot is left unconverted. The check should be != -1. The preview filler calls rand.Next(0, 7), so it only ever draws the first seven entries of chars. Using chars.Length fixes that and keeps working if the array changes. The font dialog should be disposed once its result has been read.

Tests should cover the following. An empty or lettered top/left box reverts to the previous value without throwing. "-5" and " 5" count as non-numeric. Offsets past half the size give a zero-sized text area. A decimal box with no dot keeps its caret where it was, and a leading "." gets converted. Dragging past the midpoint ends the drag.